Opening a bank ledger from Account Books > Bank Reconciliation currently shows an ordinary ledger display. The user cannot enter or save a cheque's clearing date, so bank reconciliation cannot be done. A bank picked from the reconciliation list should open in reconciliation mode.

In Selectperiodform, when the user accepts a period, the code fills in newSingleLedgerDisplayForm(slIndex): the from and to dates, MyPartyCode and MyPartyUnder. It then loads the vouchers, datewise or monthwise. Nothing tells that form who opened it. So a bank chosen from the Bank Reconciliation list opens like any other ledger, with no "Reconcile Date" heading and no clearing-date box. The display form probably already has a meLoadAsReco switch. What is missing is setting it from the period form. The caller is meCallFrom. I set the switch to True only when meCallFrom is an AllLedgerFormNew whose myRecord is "Bank", and to False for every other caller. The type check runs first so the DirectCast never fails for other callers. This keeps ordinary ledger views unchanged. It also avoids adding a new parameter to every path that opens this form. The switch must be set before loadVoucherOf_Single_ledger or the monthwise load runs, so the right layout is used.

A test should go through Bank Reconciliation with two cheque payments on one bank, Enter on the bank and Accept on the period. It should check that lblHedBalance reads "Reconcile Date". After Enter on one cheque, TxtRecDate should be visible, and confirming a date should save it for that cheque only. The other cheque should stay unreconciled.